The shared accounting enums have been cleaned up. The "no registry" value of the operational registry type and the balance-section values now have single canonical names. This file still refers to the old member names, so it no longer builds against the updated enums. Those call sites need to follow the new names with no change in behaviour. Portfolio rows must still get no registry id when the account has no registry type, and generic rows must still carry no registry. Analytic amounts must still flip sign exactly as before.

In this file the operational registry type appears in several places. When a portfolio-account row and its opening instalment are built, IdAnagrafica becomes 0 if tipoAnagrafica is the "no registry" value. Otherwise it comes from the bordereau row or the customer's registry. The generic rows always set IdAnagrafica to 0 and tag the row with that same "no registry" value. These are the cost row, the credit-side row and the rows built from a bare account code. All of these use TipoAnagraficaOperativa.NessunaAnagrafica. The sign logic near the analytic section takes the sum of ImportoDareVB and ImportoAvereVB and negates it when the amount sits on the account's balance side. It checks for SezioneBilancio.Dare with a non-zero dare, or SezioneBilancio.Avere with a non-zero avere.

The enums have been consolidated. TipoAnagraficaOperativa now has a single "none" member, Nessuna. Elsewhere the spellings varied between Nessuno, Undefined and NessunaAnagrafica. SezioneBilancio names its balance-sheet sides Attivo and Passivo, next to Costi and Ricavi. The old names no longer exist, so this file fails to compile until its references move to the new members. The other managers and the bordereau code go through the same rename. The sign logic in the bordereau code maps Dare to Attivo and Avere to Passivo in the same way, so I follow that mapping here.

I rename the references rather than add aliases or obsolete members to the enums. Aliases would keep both spellings alive, and drifting spellings are what the cleanup is meant to end. The mapping is a plain substitution. NessunaAnagrafica becomes Nessuna everywhere. In the sign condition, Dare becomes Attivo and Avere becomes Passivo. The second branch keeps its explicit equality against Passivo rather than becoming "not Attivo". The PrimeNoteManager code uses "not Attivo" for its own, older condition. Switching this one would start negating avere amounts on Costi and Ricavi accounts, which the present code never does. The condition stays exactly as strict as it is now.

The edge cases are about persisted values and the wording around the code. If these enums are stored as integers in prima nota rows and instalments, the renamed members must keep their old numeric values. Otherwise existing data would read back as something else. That still needs a look in the enum definitions. The comment above the sign check still says "SezioneBilancio Dare". It stays accurate only if Attivo is understood as the debit-balanced side, so it may be worth rewording. The same is true of the remark that IdAnagrafica is 0 when the portfolio account has no registry type. It is still true, but it names the concept and not the member.

Anything else that uses the old member names has to move as well. That includes other callers of AlbeTorContabilita.GetRigaContabileResult, which receives TipoAnagrafica, and any switch statements over SezioneBilancio. Probably AlbeTor lookups or stored procedures that compare against these values deserve a check too.

A test should pin down behaviour, not names. For an Attivo account with ImportoDareVB of 300.00, the analytic amount is -300.00. For Attivo with an avere amount it stays positive. For Passivo with a non-zero avere it is negated. For Costi or Ricavi it is never negated by this check. A portfolio row whose account has the "none" registry type gets IdAnagrafica 0, both on the row and on its opening instalment. With a real registry type it gets the bordereau's or customer's id. The generic cost, credit-side and account-code rows come out with IdAnagrafica 0 and the Nessuna registry type.